The test helper's comments say it shows ClientMainForm and runs windows the way Program.Main does. That claim no longer holds, so anyone reading the tests may trust them to reproduce startup when they don't. The comments should describe only what the helper really does.

The Machine class summary says it covers the registry the tests seed and read, plus the program's windows "as Program.Main runs them". WithMainForm's summary says it shows ClientMainForm "as Program.Main does". Program.Main is changing elsewhere, so the helper probably no longer follows the same startup path. These comments would then promise a fidelity the tests can't deliver, and someone could wrongly treat a passing test as proof that startup works. I could make the helper mirror Program.Main again, but that would tie test setup to whatever Main does next. It is cleaner to keep the helper as it is and say plainly what it does.

So I'll reword both summaries and leave the code alone. The class summary will say it covers the registry and the program's windows in a message loop. WithMainForm's summary will say it shows ClientMainForm, runs the test in the message loop once the window shows, then closes every window. This is a documentation-only change, so no test needs to change or be added. I should still search the rest of the test project for other comments that cite Program.Main.